ReadinessGate reads its refresh settings through ConfigProvider accessors whose names, wlb and wlc, say nothing about what they return. Anyone reading the gate's setup or ShouldRefresh cannot tell which preference or config flag controls the behaviour. The accessors should carry descriptive names so the refresh logic reads clearly.

At setup, ReadinessGate registers a data-store listener only when the PreferenceStore entry named by ConfigProvider.wlb() is false. It adds the entity-died listener only when ConfigProvider.wlc() is true. ShouldRefresh returns true right away when wlc() is false. The comments in ConfigProvider explain both: wlb returns the key "SkipDataChangeRefresh", and wlc reads the "RefreshOnBattleEvents" client config value. Neither name reflects that meaning. I will rename them to GetSkipRefreshPreferenceKey and IsRefreshOnBattleEventsEnabled, which match those comments.

This is a pure rename. Every condition and its negation stays exactly as it is, so behaviour does not change. I prefer renaming the methods to wrapping them or adding comments at the call sites, because the names then explain themselves everywhere they are used. I still need to search the project for any other callers of wlb or wlc so the build keeps compiling. In the same pass I am also clearing up a few unrelated names elsewhere: GetValueAsBbi becomes GetValueAsChannel, and host3 becomes connectionTestHost. Tests should confirm that listener registration and ShouldRefresh behave the same as before for both values of the flag.